MP3 uploads sent with FileType "Audio" are being turned away with the message "File is not a valid audio file". This happens when the browser reports the content type as "audio/mpeg" instead of "audio/mp3". Valid MP3 files with a ".mp3" extension should be accepted whichever of these two types is reported.

Today the audio branch in clsUpload rejects a file when the FileType request value is "Audio" and either of two things holds. The lowercased ContentType may differ from "audio/mp3", or sFileExt may differ from ".mp3". Many browsers label MP3s "audio/mpeg", which is the registered type. Those uploads fail even when the extension is correct, and the error shows the reported Content Type.

I'll widen the content-type test so that either "audio/mp3" or "audio/mpeg" passes. The ".mp3" extension check stays as it is, and so does the comparison of the FileType request value with "Audio". I could drop the content-type check and rely on the extension alone, but that loosens the guard more than needed.

VB's Or and And don't short-circuit, but every operand is a simple comparison, so that doesn't matter here. I still need the explicit grouping so that the Or binds correctly. Tests should cover these cases:
- "audio/mpeg" with ".mp3" is accepted.
- "audio/mp3" with ".mp3" is still accepted.
- "audio/mpeg" with a non-mp3 extension is rejected.
- An unrelated type such as "audio/wav" is rejected.